The Dailymotion playlist and video paging code uses misleading local names. The result of an HTTP GET is called httpClient even though it is the response, and the request address is in a capitalised local named Url. This makes the fetch loops harder to read and review. The names should say what each value is, following the usual C# local-variable casing, and the paging behaviour should stay exactly as it is.

In both fetch loops, the one that pages through a channel's playlists and the one that pages through a playlist's videos, each pass builds a page address from DailymotionSettings into a local called Url. It then awaits HttpClientHandler.HttpClientController.GetAsync and stores the result in a variable named httpClient. After that it reads httpClient.Response.IsSucceeded and httpClient.DataString. The value is really the returned response wrapper, not a client, so a reader could easily think a new client is being made on every page. The capital on Url is also odd next to the camel-case pageId and responseString.

I'm renaming them to url and response and nothing else, so each rename touches only the lines that use these locals within its own loop. The conditions, the deserialisation into DailymotionPlayList and DailymotionVideoListResponse, and the existing comments about failed requests and has_more stay as they are. I'm leaving the outer property-style access response.Response alone. Changing the wrapper's members would reach into other code, and that belongs in a separate change. The similar naming cleanups in the business layer and the Android views are part of the same sweep. No test should see any difference: the paging results, including how a failed request stops the loop, should be identical.